In the paid accounts payable view model, any error other than cancellation during a load or a file download leaves the busy indicator stuck on. The busy counter should always drop once the operation ends, even on failure, so the screen does not stay locked.

Two async operations call AddIsBusy, do their work inside a try that only catches OperationCanceledException, and then call RemoveIsBusy after the try. If anything else is thrown, control leaves the method before RemoveIsBusy runs. The busy counter stays raised and the UI probably stays marked as busy. The first method even has a comment admitting this. The fix is to move RemoveIsBusy into a finally block on both trys. I'd rather not add a general catch, because it would swallow real errors that callers or a global handler should still see.

In the download method, the busy count now drops before Process.Start runs rather than after. I think that's fine, because opening the file isn't part of the busy work. It also means a failure in Process.Start no longer leaves the counter stuck. A test should throw a non-cancellation exception from each operation and check that the busy state returns to false. It should also check that a cancelled download opens no file.